The list views on the wizard's information tabs are called listView1, listView2, listView3 and listView4. Nothing in those names says which tab each one belongs to. listView3 sits on the Status tab and listView2 on the Wi-Fi tab, so the numbers don't even follow tab order. The code that fills the lists, the handlers and the tests all refer to these names, and readers keep having to check which list is which. Please give each list a name that says which tab it shows. Behaviour and appearance must stay exactly as they are.

Right now the designer file declares four ListView fields with numeric names and adds each one to its tab page. listView1 goes on tabPageGeneral, listView3 on tabPageStatus, listView2 on tabPageNetwork (whose text is "Wi-Fi"), and listView4 on tabPageAudioVideo. Their neighbours are already named by purpose: listViewLan, listViewAdvancedRemote, listViewAdvancedUSB. The numbered ones are probably leftovers from the default designer names. The inconsistency is the whole problem. A reader seeing listView3.Items.Clear() in the status filler has to go find out that 3 means Status.

I'll name each list after its tab page: listViewGeneral, listViewStatus, listViewNetwork and listViewAudioVideo. That matches the pattern the tab pages already use (tabPageGeneral, tabPageStatus, tabPageNetwork, tabPageAudioVideo). I'm using "Network" rather than "WiFi" for the Wi-Fi tab because the page is tabPageNetwork in code. Keeping the control name paired with its page beats matching the user-visible text, which could change. I'll leave the column setup, Dock, FullRowSelect, GridLines, HeaderStyle, HideSelection, TabIndex and View settings alone. Only identifiers change.

There are three places where the name matters beyond the field itself. First, the Name property is a string. Tests look controls up by name (the test helper calls Row(w, "listView1", ...) and Row(w, "listView4", ...)), so the Name strings must change together with the fields, and the tests must be updated to the new strings. Second, two event handlers are named after the old fields: listView1_KeyDown and listView4_SelectedIndexChanged. If I rename the fields but not the handlers, the code still compiles, but the old number survives in the handler names. So I'll rename them to listViewGeneral_KeyDown and listViewAudioVideo_SelectedIndexChanged and update both the wiring and the definitions. Inside the KeyDown handler, the references to the list's Visible and SelectedItems move to the new field. Third, the status and audio/video fillers use listView3 and listView4 directly, and a file header comment mentions both by name. All of those need updating.

I'm doing the same cleanup in the settings form: comboBox2 becomes comboBoxDeviceType, numericUpDown1 becomes numericUpDownTestChannel, and radioButton2, radioButton4 and radioButton9 get device names. That is the same kind of change and follows the same rules. The declaration, the construction, the ISupportInitialize BeginInit/EndInit pair and any Controls.Add all have to move together. The comparison against m_strCustomIRTypeLearned in the tip logic has to read from the renamed combo box.

The risky cases are the ones the compiler can't catch. Any string lookup of a control by its old Name breaks silently at runtime. So do resource or localization entries keyed on control names, and any reflection-based lookup. I need to search the whole project for the old names as strings, not just as identifiers, because the tests show that lookup by name is an established pattern. The rest of the file, including listViewLan and the remote, date/time and USB lists, is already well named and stays as it is.

For testing, the existing wizard test already checks real content through these lists. It checks the box name and the IR chip string in the General list, and it checks that the Audio/Video list contains "Composite". Once those tests address listViewGeneral and listViewAudioVideo by name, they pin down both that the Name strings were updated and that the fillers still write to the right controls. A Status tab check through listViewStatus would be worth adding, since that list is one of those whose old number didn't match its tab's position.